The session tests reach tray menu items by name through a long reflection-and-cast expression that is copied into every test and into fixture cleanup. It is noisy and easy to get slightly wrong. Tests should get a tray item by its field name in one short, uniform way.

Right now SessionFixture.Dispose, SessionTests.Click, OpenConfiguration and the About test each write DirectCast(HardwareTests.Member(Session, name), MenuItem) inline. Other assertions go through m_Program.Get instead and then cast. Get wraps the lookup in OnUI. That means the code inside an OnUI lambda is marshalling a second time just to read one field. So two shapes of the same lookup exist side by side, each with its own cast. I want one friend helper on the fixture that takes the field name and returns the MenuItem.

The helper should not marshal on its own. Every caller already runs inside OnUI or BeginOnUI, and the tests click and read items on the UI thread. If the name is wrong, the lookup probably fails in HardwareTests.Member or in the cast, as it does today, so the failure stays loud. Once the helper exists, every such call site in SessionTests needs to use it, and Dispose does too. The existing tests for exit, configuration, about, keep-on-top and the Large/Mini submenu are the check that nothing changed.